The snake AI's turn-throttling field is called behave1, a name that says nothing about its purpose. Anyone reading the steering logic has to work out from the surrounding code that it controls how rarely random turns toward the target happen. It should carry a descriptive name so the behaviour is clear, with no change to how the snake moves.

In the steering branch, behave1 starts at 10 and is passed to rng.Next. A turn happens only if the roll is at most 1. Each random TurnLeft or TurnRight toward a target ahead adds 10, so further random turns get less likely. The value goes back to 10 in the branch that steers by xd when vr or vl is above 1. So it is really a rarity factor for turns, and I'll rename it turnRarity. The existing comment already describes it that way, so I'll update it to use the new name.

This is a pure rename of a private field. I need to replace every use: the declaration and initializer, the two rng.Next calls, the two increments, and the reset. Because the field is private, nothing outside the class should reference it. I'll still search the project for behave1 in case of reflection or any serialization use. Behaviour must stay the same, so the thresholds, the step of 10 and the reset value remain as they are. Any test only needs to confirm that the snake's turning is unchanged for a fixed seed.